The sign-in test class carries a test about refreshing an access token that is about to expire before a request goes out. That is not sign-in behaviour, and to support it the fake API handler has grown into a recorder: it reads every request body, captures the authorization header and keeps a log of paths. I want this suite to cover only signing in and out, with a fake API that just answers by path, so it stays small and its failures point at sign-in rather than at token renewal.

Right now `FakeApi` in `SignInTests` is an async `SendAsync` override. For every request it reads the content as a string and appends the path, the `Authorization` header parameter and the body to a `Received` list. Then it returns the canned answer for that path, or an OK response with `data` set to null. As far as I can tell, the only reader of `Received` is `Token_about_to_expire_is_refreshed_before_the_request_goes_out`. That test stores a token that expires in 30 seconds and a refresh token, points `/api/Authentication/Refresh` at a renewed JWT, and calls `Payroll/Get`. It then checks the order of paths, that the refresh body contains "refresh-1", the bearer on the second call, and the stored token. All of that is about renewing a token before a request is sent, not about signing in.

I'm taking the test out of this class, not moving the recording logic into a shared helper. Once it is gone nothing here needs `Received`, so I'll drop the list. The handler then collapses to a synchronous lookup wrapped in `Task.FromResult`, with the same fallback of OK and `data = null`. Keeping an async body-reading handler that nothing inspects would just be noise. The other tests only set entries in `Answers` and check storage, the `_httpClient` default headers and `_dispatched`, so they should be unaffected. I still need to confirm none of them touches `_api.Received` before I delete it.

I'm not changing any production code, only tests. Renewal before expiry is still worth pinning down. It probably belongs with the other token or authentication-state tests, since `CustomAuthenticationStateProviderTests.Jwt` already lives there, but whether it is covered there needs a look and I won't assume it. After the edit, the remaining sign-in tests should build and pass unchanged.